The falling state for the human player is hard to read and risky to change. Its local variables carry meaningless names such as vector, vector2, num, num2, num3 and num4, so it takes real effort to work out which value is the camera-relative input, which is the clamped steering heading, which is the run-speed cap and which is the distance travelled in the landing prediction. I want these locals renamed to say what they hold, so the air-control and prediction logic can be reviewed and tuned safely. Gameplay behaviour must stay exactly the same.

The state builds a small inner state machine (minimal, light, full) and moves the character through the air in each mode. The transition conditions, Light and Full each turn the move input into a world-space horizontal direction through the camera transform, and they all store it in a local called vector. Full uses num for the steering angle, y for the cross product's vertical component, num2 for the run-speed cap, vector2 for a second input direction, num3 for a dot product and num4 for an integer that is -1, 0 or 1. The airborne update and Light also compute a num for the same speed cap. The raycast prediction loop uses num as its accumulated path length against maxLength. None of these names tell the reader anything, and in Full the two directions are easy to mix up.

I will rename each local after its role. The camera-relative input in the transition checks and in Light becomes inputDirection. The speed cap, MovementSpeed times MovementRunSpeedScale, becomes runSpeed everywhere, so the same quantity has the same name across methods. In Full, the first direction becomes steerDirection and its angle steerAngle. The variable is reassigned from the raw normalized input to the clamped, rotated heading, and steerDirection fits both uses. The second direction becomes moveDirection, the dot becomes forwardDot, and the rounded sign becomes accelerationSign, which matches the existing comment about full-rate acceleration and braking. The prediction counter becomes travelled. I keep y and to, since y is explained by its comment and to reads naturally as the target of RotateTowards and Slerp.

The code suggests a bigger cleanup. The camera TransformDirection of inputMoveDirection, followed by Horizontal, appears several times, and the runSpeed product appears three times, so pulling them into helpers is tempting. I am not doing that here. The call sites differ in small ways: two go through CachedTransform.transform, one normalizes before Horizontal, and one builds its own vector from inputRaw with a clamped y. Merging them risks a quiet behaviour change, and a pure rename is easy to review.

One expression changes beyond names. The speed update currently casts num4 to float before multiplying. With accelerationSign as an int, the multiplication by a float magnitude already promotes to float, so I drop the cast and the value is identical. I also check that no new name shadows a field. speed, minAngle, maxAngle, mass and maxLength are existing names, and none of my new names collide with them, so every reference still resolves to the same storage. In the transition lambda, inputDirection is local to that delegate, and reusing the name in other methods is harmless.

Nothing outside these methods should need to change. Every renamed identifier is a local, so signatures, fields and callers stay the same. The Debug.DrawRay calls keep drawing the same rays, and the comments already in place still describe the logic correctly under the new names.

A test should show that behaviour is unchanged. Given fixed inputRaw, camera orientation, ForwardAtEnter, AirRotationControl, AirSpeedControl and delta time, one Full step should give the same rotation, speed and Velocity as before. That includes the clamp to the ±55° band, speed staying between 0.1 and runSpeed, and a backward input braking without reversing. Light and the airborne update should still clamp horizontal velocity to runSpeed. The prediction loop should return the same result for a given start point, velocity and mass.